The wheel alignment report content model no longer builds. It refers to `Axle` both for the measured before/after axle data and for the axle type enumeration, and the two meanings now collide. It also uses axle type names that the `VectorAxle` enumeration does not have, such as POSTERIOR_NON_STEERING, EXTRA_STEERING and AUTOPILOT. The report must compile again. Driven non-steering axles must still be reported under their driven variant, and every steering axle type must still have its parallelism left out of the report. Otherwise wheel alignment pages either do not build or show the wrong values per axle.

The content model's constructor takes the criteria axle plus a `before` and an `after` axle, both plain `Axle`. Further down it switches on `Axle.EnumAxleType`. With both `VectorAxle` and the HomeBase data namespace in scope, the bare name `Axle` now has two candidates. The enum members it names are also not the ones `VectorAxle.Axle.EnumAxleType` has. The related indicator control shows the same rename pattern: its not-yet-set state is now `None` instead of `Unknown`. So this file has fallen behind the enum it depends on.

The enum is used in many places in this file and the data type in only two parameters, so I alias `Axle` to `VectorAxle.Axle`. I then spell out `CALVENIA.HomeBase.cs.Axle` for the `before` and `after` parameters. The other route would be to qualify every `Axle.EnumAxleType` reference, but that spreads noise through both switches. The report model that builds these objects passes HomeBase axles from its flat before/after lists, so the parameter type has to stay the data class.

The remapping switch keeps its shape with the new names. The criteria type `NonSteering` becomes `NonSteeringDriven` when `criteriaAxle.Driven` is set. `NonSteeringSingleWheel` becomes `NonSteeringSingleWheelDriven` in the same case. When the axle is not driven, the existing goto default still keeps the raw type. The steering switch is the part that needs care, because the old list does not map one to one. It had seven entries, and the new enum offers `PrimarySteering`, `SecondarySteering`, their `Independent` forms and their `Driven` forms. I list all six so that every steering kind, driven or not, still has its `ParallelismBefore` and `ParallelismAfter` set to `LimitAngle.Empty`. Leaving out a driven steering type would quietly show a parallelism value on a steering axle. Types like AUTOPILOT or PERIPHERAL have no clear counterpart, and someone who knows the axle model should confirm that nothing is lost there. Other files in the plugin that still use the old names or unused `using` directives probably need the same treatment.

A test of the content model itself is awkward, because the report and content models hold WPF page types that do not load on Mono. What a test can pin down are the limit values those pages show: `LimitAngle` and `LimitLength` with their under/equal/over classification, formatting and validity. The axle type remapping would be worth testing too, if it can be reached without the WPF-bound base class.